Registering a plugin at runtime is not coordinated with the rest of the plugin manager. When one thread adds a plugin by ID while another thread registers, looks up or unloads plugins, the duplicate-ID check and the updates to the handle dictionary and instance list can interleave. The result can be a corrupted collection, a duplicate registration slipping past the check, or a handle that is in one collection but not the other. Runtime registration should be atomic and consistent with the manager's other operations, so that a duplicate ID is always rejected and both collections stay in step.

The runtime registration method validates its arguments, then lowercases the ID to get a key. It checks `_handles.ContainsKey` and throws `InvalidOperationException` on a duplicate. It then builds a `PluginHandle` and adds it to `_handles` and `_instances`, traces, and raises `PluginLoaded`. None of this holds a lock. The check-then-add is therefore a race: two callers with the same ID can both pass the check, and the second `Add` then throws from the dictionary instead of producing the intended message. Concurrent enumeration or mutation of `_handles` or `_instances` elsewhere can also corrupt state or throw.

The class already has a `_syncRoot` object, which probably guards the other mutating paths. I'll take the same lock here so runtime registration serializes with them rather than adding a separate lock that wouldn't protect the shared collections. I'll use `Monitor.Enter(obj, ref acquired)` with a `try`/`finally` that exits only when `acquired` is true, copying `_syncRoot` into a local first so the exit always matches the enter. A plain `lock` statement would do the same; the explicit form just spells out the acquired-flag behaviour.

The null checks stay outside the lock, since they touch no shared state. Everything from computing the key through raising `PluginLoaded` goes inside. Keeping the event under the lock means handlers run while the monitor is held. Because the monitor is re-entrant, a handler calling back into the manager on the same thread is fine. A handler that waits on another thread which needs the lock would deadlock, and I should check whether other methods raise their events inside or outside the lock and match them. The duplicate-ID throw now happens inside the `try`, and the `finally` releases the lock on that path too.

I still need to confirm that every other reader and writer of `_handles` and `_instances` takes `_syncRoot`, or the lock here only partly helps. A test should register the same ID from many threads at once. Exactly one call should succeed, the rest should get the duplicate-ID `InvalidOperationException`, and `_handles` and `_instances` should each hold a single entry. A second test should register distinct IDs concurrently and check that both collections end up with all of them and no exceptions.